The timeline tests exercise some step types, but nothing checks the object, visibility or physics steps. Scripted scenes rely on these steps to spawn, move, destroy, activate and hide objects; to fade an actor, swap its props, toggle its talk and repaint a mesh; and to throw objects and set off explosions that knock NPCs and props away. A regression in any of them would go unnoticed until a mission looks wrong. I want tests that run each of these steps through a real timeline and confirm the visible result, including undoing the effect after a wait.

The existing tests enter a mission, place actors with `Actor`, attach steps with `Add<T>`, activate the timeline through `Placeholder.Activate`, then advance with `Player.Step()` and `Run(seconds)` and finish with `NoErrors()`. I can cover the missing step families the same way without touching any game code. I'll group the steps into three scenarios, one per family, instead of writing one test per step type. The object and visibility scenarios each put an action and its reversal on the same actor's timeline around a `WaitAction`, so ordering and the effect of the wait get checked as well.

For the object steps I need scene objects that have a renderer, because I expect placement to use the renderer's bounds. A small `Thing` helper builds a named object with a `MeshRenderer` at a given point. `Manipulate` fills in an `ObjectAction`, and an overload supplies a zero position in global coordinates for the steps that ignore position. The tricky case is CREATE in LOCAL coordinates. I turn the stagehand to face +x through both its transform rotation and the `startDirection` on its `TimelineSetup`, because I'm not sure which one the step reads. With the stagehand at (4,0,4), local (0,0,2) should land at (6,0,4). I expect both the created clone and the moved crate to sit half a unit higher, which is half the unit box's height, so that they stand on the point. I'll write that expectation down in a comment. The instantiated lamp is checked at its exact position. DESTROY should leave the barrel null. DEACTIVATE should deactivate the sign and also disable its `ExplosionObject` script, and ACTIVATE should bring both back. HIDE and SHOW act on a parent whose renderer is on a child, so I assert on the child.

For visibility I give the vendor a hat tagged MeshOne and a notebook carrying `CharacterProp`, both parented to the actor. Right after the first step I expect the vendor to be fading out and no longer visible, the notebook's renderer to be off, and talk to be disabled. I also expect the hat's material texture to be the striped placeholder, and the notebook to sit on the "Head" locator, within a small tolerance. I only check the hat as hidden after half a second. Whether hiding the prop is immediate or is covered by the fade is something I'd rather not pin down. After the one-second wait everything should be restored, including `isAvailableForConversation`. I set that flag to true after activation so the test starts from a known state.

For physics I register a stone prefab under "Props/Stone" with a rigidbody. The sapper throws it from "R_Hand_Loc" straight up with force 500 and a lifetime of 1. I check that it starts near the hand with a loose tolerance, that it rises more than a unit within 0.2 seconds, and that it is gone after a further second.

For the explosion, I place it at (0,0,10) with radius 5 after the wait. A victim two units away should be caught, and an actor eight units away should not. A `BodyParts` helper hangs three kinematic, gravity-free rigidbodies under each actor, the way a rigged character would have them. With `wakeLatentRigidBodies` set, I expect the victim to be disabled and dropped from `NPCManager`'s list. At least one of its parts should turn non-kinematic and fly toward -x, away from the blast. The far actor should stay enabled. The kinematic cart at +2 x should pick up positive x velocity, which shows that `ExplosionObject` bodies get woken and pushed.

The timings are chosen to sit clearly inside or after each step: 1.1 seconds across a one-second wait, and 1.4 seconds to pass the 2.5-second wait from about 1.2 seconds in. That way the tests are not sensitive to frame-boundary rounding.